Several keys in the keyboard hotkey support map to the wrong virtual-key codes, or never match at all. A hotkey on Browser Back, Caps Lock, Home, the Hangul/Hanguel mode key, IME Non-Convert, Launch Application 1 or 2, or OEM Tilde gets the wrong code or falls through to some other branch. Users who bind these keys find that the hotkey fires on a different key or does not register. Each of these key names should resolve to its standard Windows virtual-key code, so that saved hotkeys register and fire on the key the user chose.

The name-to-code lookup is a long chain of `Keyx.Contains(...)` tests, and the first match wins. Several branches are wrong. BROWSERBACK returns 116, which is F5's code, not 166. CAPITAL is grouped with LINEFEED and returns 10, so Caps Lock comes out as Line Feed. The CAPSLOCK branch further down already returns 20, which shows the intended code. HOME returns 39, the same as RIGHT, when it should be 36. Other branches can never match because the strings are misspelled. MANGUELMODE and MANGUEMODE should be HANGUELMODE and HANGULMODE. IENONCONVERT should be IMENONCONVERT. LAUNCHAOOLICATION1 and 2 should be LAUNCHAPPLICATION. OEMTITLE should be OEMTILDE.

The misspellings cause more than a missed match. Because the chain tests substrings, an unmatched name falls through to a later, shorter test. IMENONCONVERT contains IMECONVERT? No: "NONCONVERT" splits it. But it still probably lands somewhere later, or nowhere. LAUNCHAPPLICATION1 may meet an unrelated branch further down. I still need to check where each one ends up today, but fixing the spelling puts the match back at the intended place.

I keep the substring chain instead of switching to a dictionary or parsing the `Keys` enum. Ordering already matters throughout: BROWSERBACK has to come before BACK, and BROWSERHOME before HOME. A rewrite would be a much larger change with more risk. For the same reason, CAPITAL gets its own branch returning 20 and LINEFEED keeps 10, and both stay above the later CAPSLOCK test. I leave the IMEACEEPT alias in place next to IMEACCEPT, since it is harmless. The modifier label strings in the settings code have stray spacing ("Control + Alt  + ", "Control+ Alt + Shift + "). These are used in display and probably in parsing, and they need the same cleanup so labels round-trip consistently.

Tests should check each corrected name. BrowserBack should give 166, Capital 20, LineFeed 10, Home 36, Right still 39, HanguelMode and HangulMode 21, ImeNonConvert 29, LaunchApplication1 and 2 give 182 and 183, and OemTilde 192. They should also check that Back still gives 8 despite the BROWSERBACK ordering. End-to-end tests in the tray program that add, fire and edit keyboard hotkeys, pressing keys through xdotool, would confirm that a saved hotkey registers and fires on the intended key.